In the Windows theme check, the value read from the registry for the VisualFXSetting entry is held in a local called `temp`, in both the startup check and the later check that shows the wrong-visual-settings panel. The generic name hides what the value is, so the logic is harder to follow. The local should carry a descriptive name. Behaviour must stay exactly the same.

Two places in WindowsThemeManager read VisualFXSetting under the Explorer VisualEffects key. The first uses Registry.GetValue with a null default. When the value is non-null and equals 1, it clears checkStart so the scene load is requested only once. The second opens the subkey read-only through Registry.CurrentUser.OpenSubKey and calls GetValue. When the value is non-null and not 1, it stores the value in currentWrongVSID, activates wrongVSPanel and sets changeVS. Both store the result in a local named `temp`. That name says nothing, and the (int) casts read as if they act on an arbitrary object. I'm renaming the local to visualFXSetting in both places so it matches the registry value name.

This is a rename only. The null checks, the `== 1` and `!= 1` comparisons, the casts and the existing comments all stay as they are. The locals are scoped inside separate try blocks, so reusing the same name in both cannot clash. The other files changed alongside this one probably need only a quick look for a similar rename, not for any change in logic. No new test is needed. Existing behaviour around the panel and the scene load should simply stay green.